The two Jungo kit subscription tests in the programming test class each repeat the same setup and teardown. Each one swaps the shell's global service provider for one that holds a component model, installs a shell as the ATServiceProvider, creates and starts the kit communication service, and restores everything in a finally block. Only the component model's exports differ between them. The repetition hides what each test checks and makes it easy to get the teardown wrong when adding the next case. The tests should say only what exports they use and what they assert, and behave exactly as they do now.

Each test currently builds its own environment. It creates a ComponentModel over a CompositionContainer. It reads the ShellGlobalProvider field, keeps the previous value, and replaces it with a ServiceProvider wrapping a Shell with that model. It sets ATServiceProvider to a Shell with no model. Then it creates a KitCommunicationService, starts it through IInternalKitCommunicationService, and casts it to IKitCommunicationService. The finally block stops the service, clears ATServiceProvider, and restores the saved global. The only real difference between the attach/detach test and the no-USB-manager test is the container: one uses an AssemblyCatalog over the ProxyJungoDeviceManager assembly, the other is empty.

I'll pull all of that into one private static helper. It takes the CompositionContainer and an Action<IKitCommunicationService>, and runs the action inside the try so the existing finally still does the cleanup. I pass the container rather than a finished ComponentModel because the container is the one thing that actually varies. The helper can then build the model itself, and each test shows only its exports. A callback fits better than a disposable fixture here because the restore order matters and must not depend on callers writing a using block correctly. The project-system tests are getting a similar callback-style loading helper in the same cleanup, so the style stays consistent.

The event handlers and the attached/detached lists belong to the first test only, so they move into its lambda and stay out of the helper. The "as the package creates the service" comment goes into the helper, since that is where the service gets started. The start still happens before the try, as it does today. If StartService throws, the global and ATServiceProvider are left altered, same as now, and I'm not changing that in a pure refactor.

No assertions change. The first test still subscribes to 0x03EB/0x2114. It attaches a non-matching 0x9999 device and then the matching one, and checks the attach and detach events against GetAttachedKits. The second still asserts that no IJungoKit is attached when no USB manager is exported. Because every assertion now runs inside the lambda, a failure propagates out through the helper's finally, so the global provider is still restored for the tests that run later.

Nothing outside this class needs to change. The System.Reflection and System.Linq usings are still needed, by the helper and by OfType respectively. Both tests should pass unchanged, and that is what I'll check the refactor against.